The stage maker keeps obstacle entries across takes. A second Q-to-W take therefore appends to the first instead of replacing it. The written CSV and the game's CSV reader also use the device's culture, so on a comma-decimal locale such as German the times come out with commas and split the columns. Each take should save only its own presses, with point decimals that load back correctly everywhere.

Today the maker never clears GimmickDataList when Q starts a take, so every take adds to the list left by the last one. When W writes the file, it also writes speed and each Time by plain string concatenation, which uses the current culture. Under de-DE, 0.5 becomes "0,5", and that breaks the comma-separated columns. On the read side, Convert.ToSingle without a provider would read a point-written file wrongly on such a device. My fix is to clear the list when a take starts and to format and parse with the invariant culture at both ends. Forcing the culture for the whole app would also work, but it would reach far past this CSV.

The test switches CurrentCulture to de-DE and restores it in a finally block. It then records a second take: Q, S after 0.5, and W after another 0.1. It checks that the file has exactly a header plus two rows, and that the times parse invariantly to about 0.5 and 0.6, so the old entries are gone. It then loads Main and checks that the game reaches Ready, with the goal placed from the last time (0.6 × 4 + 0.32).